A game that drives the legacy camera module never receives the shot it just hit. After a shot, the game should see a shot event and read that shot's speed, horizontal angle and vertical angle through the module's getters. The wrapper should also build as part of a host that calls the module.

The wrapper already has an update handler, OnShotUpdateMessageReceived. It also has the fields _ballSpeed, _horizontalAngle, _verticalAngle and _lastShot. I see nothing that handles the full shot message and fills those fields. I'm adding OnShotMessageReceived, which logs through _client.LogMessage, caches e.Shot.Speed and both angles, and keeps e.Shot as _lastShot. GetSpeed, GetHAngle and GetVAngle then read plain cached values, and CheckForEvent can probably test _lastShot to report SHOTINFO. I still need to check that the handler is subscribed to the received-shot event and that restart and stop clear or ignore _lastShot.

The host also needs the enum types GAME, CamState and PLAYERPROFILETYPE so the wrapper compiles. I'm declaring them with the smallest bodies that work: CamState gets only Ready, and the other two stay empty until their members are needed. The tests should pin down several things. Before any shot there is no event and the speed reads 0. After a shot of 42.5, -3.25 and 12.5 those exact values come back. A shot sent while the cameras are stopped, or followed by a restart, produces no event.